The request methods in the WebSocket client code share a habit: each one builds a message, stores the serialized JSON in a local string variable that is used exactly once, and then passes that variable to send. A few response parsers do the same with values they return straight away, and one of them leaves a stray double semicolon after a list initialisation. None of this is a bug, but it adds noise across many similar methods. The code should read more directly, and behaviour must stay exactly as it is now.

In the client class, almost every request method ends the same way. It fills in action, accessToken and the request dictionary, then assigns message.toJson() (or wsAuthRequest.toJson()) to a local mesJson and immediately calls send(mesJson). The local is never read again and never logged or checked, so it adds nothing over passing the call result straight to send. I see this in the methods around requestAddFolder, requestGetFolder, the files request, requestAddMailbox, requestSetMailboxPass, the sender-name request, requestAttachmentRules and the mailbox lookups.

My plan is to inline each one as send(message.toJson()) and leave the rest of each method alone. Order matters in requestAddMailbox. There DataCache.emailsAdded.add(email) runs before serialization, and the comment says the entry must be recorded before the request goes out, because the ADD_MAILBOX response finds it by address. Inlining keeps add before send, and toJson is still called after add, as it is now. So the ordering guarantee holds. I am not going to move the cache call or merge these methods into a shared helper. A helper that takes the message and sends it is tempting given how repetitive this is. But some methods do extra work before sending, and a helper would be a structural change, not a cleanup. I'd rather keep this purely cosmetic.

The same pattern shows up in the response parsers. One reads (String)jsonMailbox["id"] into emailId and returns it. Another decodes the folder JSON text into a Folder local and returns it. I'll return those expressions directly. The comment about the folder arriving as JSON text still applies and stays. The recipients parser has "new List<Recipient>(); ;". The extra empty statement is harmless, but it looks like a typo. I'll drop it and keep the comment that the list is never null.

On edge cases, toJson and send are each called exactly once per method, in the same order as before. No exception path changes. If toJson throws, send is still never reached. The casts in the parsers are the same expressions, so a missing or non-string id behaves as it does today. It's worth a quick check that nothing reads mesJson or these locals through a debugger hook or conditional compilation, but each one is scoped to its own method, so that seems unlikely.

Since the behaviour is identical, tests only need to confirm that nothing shifts. For a couple of representative request methods, the serialized payload handed to send should be byte-for-byte what it was. requestAddMailbox should still record the email in DataCache.emailsAdded before the send happens. On the parser side, the mailbox id, the decoded Folder and the recipients list should come back unchanged. That includes the empty-list case when the recipients key is absent.